The calendar combo's style code sets CSS attributes through several methods that do the same job under different names. One of them, JNSBO, has a name that says nothing, and AddStyle, AddDynamicAttribute, InheritStyle and RegisterAttributes overlap with other methods on the same style objects. Anyone reading how a scheme element gets its font size, cursor or border colour has to look up what each call means. There should be one clearly named way to set a single style attribute, one way to merge styles and one way to render them. The rendered HTML and CSS must not change.

The scheme class in this file builds a style for these CalendarSchemeElement values: CalendarMonths and DateEditor, DayHeaders, Header, Default, DayInvalid, DaySelected, TodayButton and NoneButton, and DropDownButton. Typed properties such as Width, Height and BackColor go through the normal setters. Free-form CSS keys such as "textAlign", "fontSize", "cursor", "border-left-color", "border-width", "vertical-align" and "background-image" all go through style.JNSBO(name, value). The name is unclear and says nothing about what the call does, so every caller has to be read against the style class to understand it.

The same gap shows up in the rest of the calendar combo code. Elsewhere, CalendarFormatStyle objects (probably the same type as the style here) set attributes with AddStyle or AddDynamicAttribute. Some places merge in the owner's ControlStyle with InheritStyle and others with MergeWith. Some write output with RegisterAttributes and others with AddAttributesToRender. These are different names for what looks like the same work, and that makes the style pipeline hard to follow. I want one name per operation: SetStyleAttribute for a single key/value, MergeWith for taking in a parent style, and AddAttributesToRender for writing to the HtmlTextWriter.

In this file I only rename calls. Each JNSBO(key, value) becomes SetStyleAttribute(key, value) with the same key and the same value expression. That includes the "{0} !important" border colour and the "URL(...)" built from GetWebResourceUrl for ResourcesArrowsBgR.gif. I could also switch the camelCase keys ("textAlign", "fontSize") to their hyphenated forms, or pull the repeated colour lookup into a helper. I am leaving both for now, because either would change output or widen the review, and the goal here is a rename that does not change behaviour. For the same reason I am not touching the empty colour string that comes out when CurrentVisualStyle is not one of the three Office2003 styles. It needs a separate look.

The main risk is meaning, not syntax. Before I fold the old methods into SetStyleAttribute, I need to check in the style class that JNSBO, AddStyle and AddDynamicAttribute all do the same thing when a key is set twice. If one of them appended while another overwrote, a single method would quietly change the output of one group of callers. The merge step needs the same check: does InheritStyle fill only the unset properties the way MergeWith does, or does it overwrite? The GetCalculated*FormatStyles helpers build a copy and then merge in ControlStyle, so the copy's own values must still win. Their doc comment also names the merge method, so it has to be updated with the call.

The same session has to update every other caller, including the IntegerUpDown control's renderer type and its scheme-element lookup, the latter of which gets a clearer name. Once nothing calls the old names, I can remove them from the style class so they cannot creep back in. I have the whole project, so a search for each old name has to come back empty before I am done.

A test should render each CalendarSchemeElement under Office2003Blue, Office2003Olive and Office2003Silver, then compare the CSS text and the inline attributes with the output taken before the rename. It should confirm that the colours, the pixel sizes and the "!important" suffix come through unchanged. It should also check that setting the same key twice leaves only one value, and that merging with ControlStyle keeps the values already set on the copy.